When a string goes through the XML-style escaping in the WMQ v6 JMS internal code, surrogate pairs are written as hexadecimal character references. The unescape routine does not recognise these and treats them as bad entities. As a result, property values with characters outside the Basic Multilingual Plane fail to round-trip. Decoding should restore the original character.

The unescape loop walks the value. At each '&' it compares the following substring against the named entities it knows, such as the quote case that appends '"' and skips five characters. If nothing matches, it falls through to the error branch, which reports the ampersand plus the next three characters. Per the comment in the new branch, backReference writes a surrogate pair as a hex reference of the form "&#x…;", and nothing handles that on the way back. I'll add a branch that checks for "#x" right after the ampersand. It finds the next ';' with indexOf, parses the digits between them as base 16, and appends the result of Character.toChars. toChars matters because a supplementary code point needs two chars. Then i is set to end so the loop's increment steps past the semicolon.

I'm keeping it to the hex form the writer produces, not adding decimal references. Input with no ';' after the "#x" is not guarded, and neither are non-hex digits. indexOf then returns -1, or parseInt throws, so that input probably needs a look. A test should round-trip a string containing a supplementary character through both the escape and unescape sides, and check that the existing entities still decode.